Importing saved trace files has three problems. The last, still-open sample group loses its final sample. A file whose routes produce the same hash key twice aborts the import with a duplicate-key error. A file whose target cannot be resolved crashes with a null-reference error instead of the proper alert. Imports should keep every sample, tolerate repeated route keys, and report a missing target clearly.

When the reader finds the last group with EndIndex 0, meaning it is still open, it closes the group at SampleCount - 1. The earlier groups in a file read like exclusive ranges: a group running from 0 to 10 is followed by one starting at 10. So SampleCount is the right end, and the current value drops the final sample of the open group. While rebuilding routes, snapshots that are not known are added with snapshots.Add keyed by GetHashCode. RouteSnapshot hashes its hop/host pairs, so two snapshots can share a key, and this is probably a Dictionary whose Add throws on a duplicate key. Assigning through the indexer keeps the import going, and the last snapshot stored under a key wins. I choose that over a ContainsKey guard because it is simpler, though a guard would keep the first snapshot stored under a key instead of the last. The target null check sits after target.m() is already dereferenced, so it can never fire. It has to move ahead of the IP comparison so the user sees the Ec alert instead of a NullReferenceException.

Tests should pin three things. The open last group should end at the sample count. A file with repeated route hashes should import. A missing target should raise the Ec message.